The Blazor UI test suite has no coverage for three admin screens: custom property values for a web user, webservice behaviours and webservice lookups. A regression in any of them would go unnoticed. Add tests for each. For custom property values, the list should load for a user, and a value edited in the dialog should be saved. For behaviours, headers should show, a non-absolute base URL should raise a warning, and the connection test should work. For lookups, the assigned behaviour should be preselected, and a test run should use the value entered for each query parameter.

The test class already has a SetupPage helper. It registers scoped data managers in the bUnit service collection (CounterDataManager and FunctionsDataManager so far), sets an authorized admin user with the Admin role, starts the store and renders GenericSetupPage with a given page type. Existing tests use a Proxy that maps request paths to canned JSON, fall back to NotFound, and then drive the Syncfusion-style grid through CSS selectors such as table.e-table, tr.e-row and div.e-edit-dialog. An EditFirstRow helper is already used to open the edit dialog.

The gap is that the webservice behaviour and lookup setup pages have no tests. GenericSetupPage probably resolves the right data manager from DI by page type. That means SetupPage must also register WebserviceBehaviourDataManager and WebserviceLookupDataManager, or rendering those page types will fail on a missing service. Registering them in the shared helper is simpler than making each test add its own, and it matches how the other managers are handled.

For custom property values I render CustomPropertyValuePage directly with a WebUserId of "acme", not through SetupPage. It is parameterised by user rather than by page type, so I call Proxy and StartStore myself. The stubbed path is /entityPersistence/custompropertyvalue/GetCustomPropertyValuesByWebUser/acme, which returns one Region value of "North". The test waits for North in the grid body. It then selects the row, clicks the toolbar Edit button, changes the Value input to "South" and clicks save. Finally it asserts that some body sent through the proxy contains "South". Checking proxy.Sent is how I confirm persistence without relying on the exact endpoint or payload shape.

For behaviours the grid loads from /entityPersistence/WebserviceBehaviour. It returns one row with an absolute base URL, a test URL and an Accept header. After opening the dialog I check that the headers table lists Accept. The warning is the interesting edge case. Setting the Base URL to "localhost/api" should produce a p.warning mentioning "absolute http or https". Setting it back to an http URL should remove the warning entirely, so I assert that FindAll returns nothing rather than an empty warning. Clicking Test posts to /entitycheck/ConnectionTester/WebserviceBehaviourCheck, which returns Ok with "pong". I assert that pong appears in the dialog and that the sent body carried both the base URL and the header value. That does not show whether the unsaved editor state or the stored row is what gets tested, since both hold the same base URL.

For lookups I stub both the lookup list and the behaviour list. The dialog's select has to be populated from the behaviours and preselected from the lookup's WebBehaviour.BehaviourId. That loading is probably asynchronous, so I wrap the check of the select's value being "erp" in WaitForAssertion. The query URL /stock/%[Item.Code] should produce a parameter input with the placeholder "Parameter - Item.Code". I enter A100, run Test against WebserviceLookupCheck, expect 12 in the dialog, and assert that the sent body holds both A100 and the raw template. That last check confirms the server gets the template plus the parameter values, rather than a URL already substituted on the client.

What these tests pin down is the user-visible contract: the selectors, placeholder texts, warning wording and request paths. Any of these changing in the components will break the tests on purpose. I keep the NotFound fallback so that an unexpected request surfaces as a failure and is not silently satisfied.